When the user-info flag is set to an explicit value other than "ON", such as "OFF", the auth code still enters its user-info handling as though the flag were set. Only "ON" should enable that handling. Any other value, or no value, should skip it.

Right now, in both places that check `ConfigParams.USERINFO_FLAG`, the outer guard is `!= null`, and only a nested check tests for "ON". So a configured "OFF" passes the outer guard and falls into whatever the block does when the inner check fails. A missing flag skips the block. An explicit "OFF" does not, which is backwards. The smallest fix is to make the outer condition `== "ON"` at both sites. That leaves the inner check redundant but harmless. I'd rather not rework the nested body here, since what its non-"ON" path was meant for still needs a look. After the fix, null and any non-"ON" value skip the block alike. Values are probably compared case-sensitively, so "on" won't count.

The local-settings-mode test builds its settings as key/value pairs and currently leaves this flag out entirely. I'll add `CONST_USERINFO_FLAG` set to "OFF" at the front. That way the test covers the explicit-off case and still pins down that addresses come from settings and strings come from the file.